The SelviNix command line cannot run automatic welding. The auto-welding code only runs from its own window, so a script or test has no way to put weld marks into the views of the open drawing, or onto the model when no drawing is open, and no way to clear those marks again. I want two verbs. `autoweld` runs the welding and accepts optional `<setting>=<value>` overrides of the saved settings. `clearwelds` removes the welding from the open drawing's views. Both should print progress and the final message, and both should appear in the usage help.

Today the entry point switches on the first argument. It handles verbs such as weld, weldtext and weldsection, each of which runs a drawing tool with the saved settings and returns 0. Anything else prints the usage line and the Verbs list. The auto-welding routines, x_Drawer.Run and x_ClearViews.Run, take a BackgroundWorker and a progress budget, report progress through it and return a message string. The window hosts them that way. No verb reaches them, which is why they cannot be driven from outside the UI. The static parameter holder in the plugin utilities will read its values from Properties.Settings.Default, so the command line has to be able to set those values before the run.

To override a setting, I split each extra argument at '=' and convert the text with the TypeDescriptor converter for that setting's property type. I use the invariant culture so numbers and enums parse the same on any machine. I write the result into Properties.Settings.Default. This avoids one flag per setting and keeps the verb in step with whatever the settings file holds. An unknown name or a value without '=' will throw, which is acceptable for a scripting tool.

I could call the routines with a plain worker and never start it, but they report progress and expect to behave as they do in the window. So RunWorker starts a real BackgroundWorker with WorkerReportsProgress on. It installs a WindowsFormsSynchronizationContext and runs Application.Run, so ProgressChanged and RunWorkerCompleted come back on the main thread. Each report is an increment, so I keep a running total and print it with "%". On completion I print either the error or the returned string, then call Application.ExitThread to leave the loop. The Main method is already STAThread, which suits the Tekla and WinForms calls.

Both verbs also go into the Verbs help text. The test should pin down the points where marks are inserted in each view of the example drawing. At scale 10 with ShopWidth 2, the ticks fall every 20, and hidden seams are drawn dashed. It should check the shop triangles on seams seen end on, and the site ticks and the framed size text carrying Key1 and Key2. It should also check that a second `autoweld` replaces the earlier marks instead of adding more, and that `clearwelds` leaves the views empty.